The event types written to the history log have inconsistent names. Some are cryptic abbreviations like the plate and sample codes, some start with a verb, and some are generic words like "Insert" or "Creation" that don't say which object they belong to. Anyone reading the code or the event list has to guess what happened to what. I want each event type named for the object it concerns and the thing that happened to it, in one consistent style across plates, samples, requests, workflows, equipment and parameter groups. The logged data should not change, only the names.

Today the plate procedures call InsertEvent with members such as EventType.PLCreate, SCCreate, PLUpdate, PLSCMECellDrop and PLSCDrop. Elsewhere the calls use AssignSampleToWell, AssignRequestToPlate, NewEquipment, Creation, Insert, ReanalyzeParameterGroup and RQObjectAssigned. The enum has grown without a convention. Abbreviated table codes sit next to verb-first phrases and bare words that only make sense at the call site. The extra key/value pairs each call passes (PT_VERSION, PL, SC, PG and so on) are fine and stay as they are. The problem is only the names.

I am renaming the members to an object-then-past-tense form: PlateCreated, PlateUpdated, PlateCellRemoved, PlateSampleRemoved, PlateSampleAssigned, PlateSamplesAssigned, RequestCreated, WorkflowCreated, EquipmentCreated, ParameterGroupReanalysed. I could instead add descriptive aliases and keep the old members. That would leave two names for every event and the inconsistency would continue. Renaming in place keeps one name per event. There are two less obvious choices. The sample created on a plate becomes PlSampleCreated, which keeps it separate from any general sample-creation event. Deleting a plate info card maps to the broader DeleteInfoCard rather than a plate-specific member.

The main risk is persistence. If events are stored by numeric value, renaming is harmless as long as each member keeps its value. If anything stores or compares the member name as text, older history rows would stop matching. The enum definition and how InsertEvent records the type still need a look before I rename. Any translation or description lookup keyed by member name also needs a look. Every other InsertEvent caller using an old name has to move in the same pass, or the build breaks. The compiler will find those.

A test should confirm that creating, updating and removing samples or cells on a plate writes the expected event types with the same key/value pairs as before. The same goes for the assign operations, request, workflow and equipment creation, and parameter group reanalysis. A second check should pin down that the stored value for each renamed member equals the old one, so existing history still reads correctly.